The test helpers look up stored setting options by their display name, so tests hard-code strings such as "Default" and "Custom Settings 1". When those names change or are user-editable, the tests break for reasons unrelated to what they check. Tests should pick settings by a stable identity instead.

Right now the Setting helper runs on the phone thread and returns the first HHDSettingOption from HHDSettingOptionRepository whose Name equals the string passed in. Callers therefore embed display names, and the results test also compares picker text and CSV rows against those literal names. Every one of those spots depends on wording that can change. The setting's SettingNumber is a steadier key. The default setting has no number (null), and custom settings carry numbers such as 1. So the helper should take an int? and match on SettingNumber. The existing First call then compares a nullable int, which handles null correctly. Using First keeps the current failure mode: if no setting has that number, the lookup throws, which is what a test wants.

Callers then change to Setting(null) and Setting(1). The results test keeps the fetched objects and uses their Name for the "Setting" picker and for the expected CSV rows, so it no longer hard-codes the display names. The tests should still show that filtering by the custom setting lists only the oldest result, and that the export writes each result's actual setting name.